When a table cell's row span reaches past the last row of the table, we need confidence that RTF export still produces a usable document. The overhanging cell should still be written as the start of a vertical merge, and the rest of that final row's text must not be lost. Right now no test covers this case, so a regression here could go unnoticed.

The existing tests build a Page, draw content, add it to a Document, and run RtfExport into a MemoryStream, then inspect the RTF text. I can follow the same pattern. I'll draw a two-by-two PageTable inside SuspendLayout and ResumeLayout. Each row gets a height of 0.5, and each cell gets an Arial 12 font and text of the form "Cell" plus the row and column indices. Two ColumnElement columns of width 1 go in as well. Then I set RowSpan = 2 on the first cell of the last row, so its span runs one row past the table's end. I'm only adding a test here. Whether the exporter clamps the span or handles it some other way is left to the exporter, and the test only checks the visible result.

The test should pin down two things in the output. First, the RTF contains \clvmgf, the marker for the first cell of a vertical merge, so the overhanging cell is still treated as a merge start and is not dropped. Second, the output contains "Cell11", the text of the other cell in that same final row, so the row carrying the bad span is still written in full. I won't assert on a continuation marker such as \clvmrg. The table has no following row to carry one, and asserting either way would tie the test to one particular clamping choice.